Voice tests need Speaker.exe to begin from a clean state. Today it can load a grammar file saved by an earlier run. Tests also have no dependable point at which the speaker is logged in and its recognition is ready. Without both, voice recognition tests are unreliable.

At present StartSpeaker only launches Speaker.exe with the instance name. Any Grammar_<host>#<instance>_Final.xml file left in the Grammar folder from a previous run stays in place, so a test asserting on recognition could pass or fail because of stale grammar. Fixtures such as SpeakerFixture wait on their own for "CALL SetAttentionPhrases(" in ServerLines. The new voice fixture would have to copy that, and it needs more than that line. The line only means the server call was made. Recognition may still be setting up, so I add a fixed 2000 ms sleep after it. That is crude, but I have no better signal to wait on.

I delete the grammar file in StartSpeaker itself so that every start is clean. File.Delete does not fail when the file is missing. The path must match the one the voice tests build. I put start, wait and sleep into one StartConnected routine. SpeakerFixture then switches to it, and VoiceFixture uses it. The voice tests themselves check that recognition works after startup.